The wall-orientation and exterior-type enums are a mess: walls are tagged with overlapping names (Horizontal, HorizontalUp, Vertical, Left, Right, X, Z), and interiors are split across FirstFloor, Inside and Outside. Different blocks use different names for the same thing, so code that filters walls or builds indoor objects disagrees about what counts as a straight wall or an interior. We want one vocabulary: straight walls described by the axis they run along, and one indoor exterior type. Photo pictures in gallery blocks should still hang only on straight walls and be built as indoor objects.

In this picture-placing block, the constructor collects candidate walls from the parent block's GameObjects. It keeps only WallGameObjects whose Orientation is HorizontalUp or Horizontal. When wallsGP is not null, it builds wallsRandomChosen with the same filter. Every PhotoPictureGameObject it creates, whether one picture per wall, all pictures on the last wall, the isRight variant on the first chosen wall, or grouped ranges of pictures, gets EnumsConst.ExteriorType.FirstFloor and the parent's contentProfile.

The orientation and exterior enums are being collapsed to a smaller, consistent set, so the old member names this file uses are going away. Straight walls become LeftRight and DownTop, named after the axis they run along. The block that builds walls now tags its straight runs that way, and the player's collision code treats anything that is neither LeftRight nor DownTop as diagonal. The indoor exterior values are merging into InDoor. Unless this file moves to the new names it will not compile, and even if it did, its filter would match no walls and no pictures would be placed.

What I want to keep is the meaning: pictures go only on straight walls, never on diagonal ones. The two old orientations this file accepts are, as far as I can tell, the two straight axes, so I replace them with LeftRight and DownTop in both filters. I'll check the exact old-to-new correspondence against the enum, because the old pair was named oddly. I'll also update the comment that says only Horizontal and HorizontalUp qualify. I could add a helper such as an "is straight" property on WallGameObject, and that would remove the duplicated predicate. But the other call sites are all being rewritten to compare against the same two named values, and a helper would make this a wider refactor. So I keep the explicit comparisons.

For the exterior type, the photos were FirstFloor, which was the gallery's interior flavour. InDoor is the single indoor value now, so all five PhotoPictureGameObject constructions switch to it. Nothing else about those calls changes: the same walls are chosen, the same picture slices are taken through GetRange, and the index bookkeeping and RemoveAt(0) logic stay as they are. Whatever PhotoPictureGameObject does with the exterior type, such as lighting or texturing, probably needs a quick look to confirm it handles InDoor the way it handled FirstFloor.

Edge cases stay the same. If the parent block has no straight walls, wallsRandom is empty and the existing Count > 0 guard still skips the all-on-last-wall case. wallsGP can still be null, in which case wallsRandomChosen stays the empty list. The grouped placement still relies on there being enough chosen walls, and I'm not touching that here. Other files must change in step: the wall builders, corridors, pylons, the exhibit pedestal, and the player's diagonal-collision check all need the new names. A global search for the old member names should turn up nothing when I'm done.

A test should build a block with a mix of LeftRight, DownTop and diagonal walls. It should check that only the two straight orientations end up in the candidate lists, and that every PhotoPictureGameObject it produces reports ExteriorType.InDoor. It should also check that the number of pictures placed is unchanged for a given picture count.